When a payment mode is set as the F8 custom payment, its resource record is filed under the hotkey group. The resource groups are being renamed to Chinese category names. This binding belongs with the checkout category, so it should be saved and found there.

Today the F8 custom-payment code queries Resources by [group], [keycode] "自定义支付" and [keydata] set to paymode.No, with the group taken from ResourcesGroup.HotKey.ToString(). When nothing matches, it builds a new Resources record and stamps the same group on it. Other enum members are moving to Chinese names, for example ShortcutResources to 快捷类 and ModuleFont.Normal to 正常. So I am switching both the lookup and the insert to ResourcesGroup.结账类, which keeps the two in step. Changing only one of them would make the lookup miss and create a duplicate row on every save.

The group is persisted as the enum's string. Any rows already saved under "HotKey" will not match the new query, so the code would add a fresh record beside the old one. I still need to check whether seed data or a migration elsewhere renames those rows. I also need to check whether anything else still reads the HotKey group. A test should save F8 twice for the same paymode and confirm that exactly one 结账类 record exists.